The modify/add question form is not finished. It shows its menu line from a storage block that nothing sets up. The answer typed in the box is never copied into the option field or checked. The box is also cleared with null, while the other forms now clear theirs with an empty string. The form should start with an all-spaces block, so the menu line reads cleanly. It should accept only options 1 to 3 and flag anything else as invalid, so the existing "Invalid option" path works.

Today the load code sets `lblMenuLine.Text` from `_MF_OSBLOCK` at offset 48 for 90 bytes. Nothing here allocates that block. There is an empty `_MF_INITOBJ0`, but no second object initialiser like the ones other forms have. The load and invalid-option paths both set `dataMoved` and check `invalidOption`, yet no routine takes the masked box's text and sets those fields. I plan to add an initialiser that allocates 138 bytes and fills them with spaces, with comments marking offset 40 for the option and 48 to 137 for the menu line. This matches the `_MF_INITOBJ1` pattern in the sibling forms.

The move routine copies the box text into offset 40 only when it is not all spaces. It then sets `invalidOption` to 1 unless the byte is '1', '2' or '3', and sets `dataMoved` to 1. This keeps the check on the stored byte, the same way the existing invalid-option branch reads the result, rather than parsing the string in the form. I am also changing the two `Text = null` clears to `""`. That matches the other forms' clears, and the compare in the move routine then always gets a real string.

I am adding an empty static `_MF_INITCLS`. Probably the class setup expects one, but that still needs a look. A test should cover these cases:
- Answers 1, 2 and 3 give `invalidOption` 0.
- Answers such as 0, 4 or a letter give 1.
- `dataMoved` becomes 1 after a move.
- On load the menu line shows the 90 bytes from offset 48.
- After "Invalid option" the box is empty.